When a companion joins the player, the player should be able to command it the way the game intends: hold aim, look at a spot on the floor, and press the action button to have the companion bomb that spot. Aiming at a collectable heart and firing should send the companion to fetch it. Today that control path does not reach the companion. The existing tests only pass because they send the companion's fire and go-to events directly. While any companion is active, the aimed action should be the companion's. Once the last companion leaves, the player should get it back.

PlayerCompanionManager keeps the list of active companions. It hands each one an anchor, and when a companion that wants reticle updates joins, it copies PlayerController.Instance.ReticleState into it. Removing a companion returns its anchor to CompanionAnchorList and points the companion's anchor back at itself. Neither path tells the player controller that its aimed action now belongs to a companion. PerformAlternateAction stays at whatever it was, so aim plus the action button never becomes a companion command. The CompanionTests missed this because they push PlayerCompanionFireEvent and PlayerCompanionGoToEvent straight onto the player's event bus.

I'll make the manager own the flag, because it is the one place that knows how many companions are active. On add it sets PerformAlternateAction to true. On a successful remove it sets it to whether _activeCompanions still has entries. I could have let each CompanionElement set and clear the flag itself, but then one companion leaving would take the action away from another that is still there. Tying the flag to the list count avoids that. It also copes with the documented quirk that the same companion can be added twice: removing one copy leaves the count above zero. The manager already reads PlayerController.Instance on add, so I'll rely on it the same way on remove. I should still check that Instance is alive when a companion is destroyed during teardown.

The test has to go through real input, or it proves nothing about the regression. I'll build it on Player.PlayerScene, which provides the player, a pad and the level's fade-in. That also replaces the manual Frozen toggle and most of the hand-written cleanup in Dispose. The player gets a PlayerAimReticleElement, and the companion gets UsesReticle set. The game's key-binding setup gives the Aim action no control, so the test binds the pad's left bumper to it. An AimAndFire helper points Camera.main from a chosen position toward the target, holds the bumper, then taps Action3.

For the bomb, I'll aim from above and behind a point on the floor. The indicator then comes from a ray hit, so I'll assert it lies within 1e-3 of the point rather than exactly on it. The NPC's target should sit where the indicator is. For the heart, the aim cast needs something solid on the default layer. That is the only one of the aim's layers the test engine names, so the heart gets a BoxCollider beside its trigger sphere. Then I check that the reticle's LastLookTargetTransform is the heart and that the target indicator hides while the companion runs.

The test engine does not take the physics step. A Reach helper therefore moves the NPC by its rigidbody's horizontal velocity each frame until it is within one unit of the target. That replaces both teleporting the NPC and waiting on the sign of the velocity. After the pickup, health rises to 3 and the companion's target returns to the anchor. A frame later the reticle shows again, since aim is still held.

Last, after the companion is destroyed and both anchors are back, the test asserts that PerformAlternateAction is false. That confirms the player gets the action back once no companion remains.